The include resolver reads its IntelliSense settings through `ServiceHost.SettingsManager.p1()`. The name says nothing about what the call returns, so anyone reading the header-search and redundant-subdirectory code has to go look it up. The same kind of terse names turn up across the `ServiceHost` surface in other components. We want these call sites to use descriptive accessor names so the settings lookups read plainly. Behaviour should not change.

In this class, three places read IntelliSense settings: the `RedundantHeaderSearchSubdirectories` filter, the `HeaderExtensionsForSymbolSearch` set, and the `NamespacesForSymbolSearch` list. Each one reaches `Common.IntelliSense` through `ServiceHost.SettingsManager.p1()`. The call returns the settings object, but the name hides that. Other components are moving to descriptive names on the same host: `e1().i2(...)` becomes `GetInstance().GetHierarchyForFile(...)`, `k1` becomes `PostToUIThread`, and `h3` becomes `GetUserDataFolder`. So the settings accessor should read `GetSettings()` here as well. I'm only renaming the call target. I'm not caching the settings in a field, because that would change when edits to the settings take effect. Today each search reads the current values.

Everything around the calls stays exactly as it is. The `?? ""` fallback and the `';'` split stay. The trailing-slash normalisation in the subdirectory filter stays, and so does the rule that an empty extension entry also adds `"."`. The `p1` definition itself, and every other caller of it, probably need renaming in step, or the build breaks. I'll search the project for remaining `p1()` uses. No new test logic is needed. The existing tests for include resolution should keep passing and should cover three things: "bits" and "bits/" both filter "bits/x.h", a non-empty candidate list never filters down to empty, and an empty entry in the extension list matches files that have no extension.